Our per-room tests check each room on its own, but nothing plays a stage from its start room through the rooms' own taps: the arrows, close-ups, popups and item combining. Without that, a break in the flow between rooms, such as a popup left open by an earlier game or a combination that never triggers, goes unnoticed. I want a test that plays stage 3 from start to finish across rooms and checks that the next stage then moves. It should reuse the room fixtures' known hidden-object lists rather than copy them.

RoomTests1 keeps, for each room prefab, the list of objects the prefab holds hidden, which the stage and flags later show. These are Hidden1 through Hidden5. Its Enter helper feeds them to the scene setup. They are private statics, so only that class can use them. RoomTests2 has the same kind of list for room 6 as a local constant inside its Room6 test.

The new stage-level test has to place each room's layout as the player reaches it. That happens on the left and right arrows, on the snow mountain hole, on the cave's hole shine, and on the doors of room 5. To place a room it needs the same hidden lists. I could copy them into the new test class, but then two copies could drift apart whenever a prefab changes. That would make the walkthrough and the room tests disagree about what is hidden. So I make the five arrays internal, keeping them static readonly, and leave their contents as they are. I do the same for room 6 by lifting its string into an internal const on RoomTests2. I choose internal rather than public because only the test assembly needs them.

Making the lists shared does not change the room tests themselves, since they still pass the same arrays to Enter. The walkthrough should pin down a few things. Each arrow or tap loads the expected prefab clone. Combining rod and bait through the item popup works. The padlock panels open the lock. The open stage then advances. The walkthrough also relies on a fresh game screen starting with no popup shown, so that a popup left over from an earlier game does not block the taps.